Objects in the pooled game object list that are killed by something other than their own update never return to the free pool. Over time the pool runs dry even though slots are dead. Converting a typed list to a plain GameObject list also marks every slot as free, live ones included, so living objects can be handed out again and overwritten. The pool should reclaim every dead object exactly once, however it died, and a converted list should keep the original's free set and capacity.

Today the only place a dead object goes back into freeObjects_ is the Update loop, right after that object's own Update call, when it finds isAlive false. An object killed by another object, for example through damage during someone else's update, fires OnDeath, but obj_OnDeath just forwards the event, so that slot leaks. The fix is to enqueue in obj_OnDeath as well. Once two paths can return the same object, both need a guard against enqueuing it twice. Otherwise a single object could be dequeued twice and hold two logical entities. Because the subscribed objects are T, casting me to T there is fine. Queue.Contains is a linear scan, and I accept that cost at these pool sizes rather than add a separate set.

The explicit cast to GameObjectList<GameObject> builds its queue by enqueuing every slot. That is wrong as soon as any object is alive. It should enqueue only the slots that the source queue actually holds. The cast also uses the parameterless constructor, which probably leaves MAX_OBJECTS at its default. I'll use the constructor that takes g.MAX_OBJECTS so capacity carries over. It still assigns fresh arrays afterwards, so the constructor's own allocation is wasted, but harmless. Since the cast no longer uses the parameterless constructor, its doc comment needs rewording.

Tests should cover three things. An object killed from outside its own update comes back from the pool exactly once. An object that dies during its own update is also queued only once, even though OnDeath probably fires then too. A cast list has the same free slots and the same MAX_OBJECTS as its source.